When the survivor dies, the post-death camera effect never plays. The only result is a warning in the log: "Trying to play non existent survivor effect: eff_post_death". Death should trigger its shake effect as intended, so that the death sequence feels right and the warning goes away.

In the gameplay setup, the "Post Death" SurvivorEffectDescriptor is registered with the id "eff_death". Its type is camera, it targets the shake camera and it lasts 3 seconds. Health plays "eff_post_death" on death, so the lookup finds nothing. SurvivorEffects logs the missing-effect warning and death continues without the shake. A comment above the descriptor records this mismatch. I could rename the id that health plays instead, but "eff_post_death" matches the descriptor's name and follows the same pattern as neighbouring ids like "eff_effector_sanity". So I'll fix the descriptor's id and delete the comment. Other callers or data might still use "eff_death"; that needs a quick search.

The health test currently asserts that the warning appears. It should instead assert that no "Trying to play non existent survivor effect" warning is logged. It should also find the descriptor with id "eff_post_death" and check that its TimeSinceLastPlay is above zero. The later waits for the death screen stay in place; at 4 seconds they outlast the 3-second effect, so they do not show whether it blocks the title and buttons.